The raycasting script that builds collision rays for the player box is full of a redundant `base.` qualifier on every `gameObject` access: in `getRays` when it collects child markers, and in each of the four tag branches that build the bottom, top, left and right rays. It compiles and behaves correctly, but it reads as though something in the class shadows the inherited property, which is not the case. We want it written in ordinary Unity style so it is easier to read and maintain, with the rays computed exactly as they are today.

Right now `getRays` reads `base.gameObject.GetChildren()` to get the ray point holder, then takes `rayPointHolder[0].GetChildren()` as the marker list. When it builds rays it checks each marker's tag (`raycastBottom`, `raycastTop`, `raycastLeft`, `raycastRight`). Each ray starts at the marker's x and y and the box's own z, read through `base.gameObject.transform.position.z`, and points in the matching direction. `BoxRaycastingMulti` derives from `MonoBehaviour`. Unless something in the class hides the inherited `gameObject` property, `base.gameObject` and plain `gameObject` resolve to the same member, so the prefix only adds noise. I still need to check that no field or property named `gameObject` exists in this class, because if one does, dropping `base.` would quietly change which object is read.

I'm dropping the qualifier and leaving everything else as it is. Switching to `transform.position.z` would also be shorter, but I want this to be purely cosmetic and close to the existing form. The comment about the index throwing when there is no child stays accurate. I'm not touching that behaviour here, since fixing it would be a separate functional change. One other file is getting a similar cleanup. In `SpritePhysics`, doubled semicolons on the `player.collision*` assignments become single ones.

There is no new logic to test. The useful check is that the ray lists come out the same before and after: the same count for each tag, the same origins (marker x, y and the box's z), and the same directions. I'd confirm that in a scene with markers under the first child, and probably also with a nested or offset box so that the z value comes from the right object.